The task manager still depends on the RemoteClientNet client library for its status, exit-code, alert, correction and report-filter enums. The rest of the server is moving to its own model types in DalleTra, which the service contracts now expose. As long as this manager speaks the client library's vocabulary, the server cannot drop that reference, and two sets of status values can drift apart. The manager should work entirely in the server model's types: starting, queueing, stopping, ending, filtering and moving tasks, with the same behaviour as today.

Today the manager imports RemoteClientNet and uses its names throughout. Running tasks are marked TaskStatus.Started. Requeued tasks are flagged TaskStatus.Unknown so the queue loop knows they may start again. The inactivity timer stops tasks with AtsStatus.KILLED. End-of-task handling switches on AtsExitStatus SUCCESS, FAILURE, NOLICENSE, TRIALEXPIRED and SHUTDOWN. Report filtering, input moves and output suffixes use the client's TaskCheckResult, ReportFilterType, CorrectionType and AlertLevel members. Failed starts call a FailTask method on the task itself.

The model types carry different member names and a somewhat different set of values, so this is not a pure rename. Started has no counterpart, so running becomes TaskStatus.Processing. StartTask has to set it, and the inactivity timer has to query it, or the timer will never see running tasks. The queue sentinel becomes Waiting, and the loop that discards cancelled or restarted entries has to use the same value. Moving and Ended become MovingFiles and Complete. KILLED becomes StoppedDueToInactivity. The exit codes map to TaskCompleted, TaskFailed, TaskLicenceError, TaskLicenceOptionError and TaskConcurrencyLimit, and the last one keeps the requeue-and-abort path. Alert levels become AlWarning and AlInfo, and corrections become CtAudio, CtVideo and CtBoth.

Processing now means two things. It is the status of a running task, and it is also the status given after completion when post-processing is still required. The timer's comment says tasks with no Ats entry on this server are skipped. That probably keeps post-processing tasks from being stopped for inactivity, but it still needs a look. A failed run used to leave the check result as Unknown. The model offers Failed, which says what actually happened, so I use that.

The check results are where the mapping is least obvious. The model has Passed, Warning, Reject and Failed, and I see nothing matching the old None or Corrected. Fail maps cleanly to Reject and Pass to Passed for the input-move and reject-output paths. The report filters PassAndWarnings, Corrected and Rejected each compared against None or Corrected before. What they should now test is unclear, and I need to be careful that each one keeps a meaningful, non-redundant condition rather than comparing the same value twice. CorrectedOnly is simple, because it only reads the Corrected flag.

I considered keeping the client enums and converting at the boundary. But the service contracts already expose DalleTra types and the repository returns DalleTra tasks, so a converter would only move the duplication. FailTask no longer lives on the task; the model's utility takes the task as an argument, so the failed-start path calls that instead. The repository's GetTasksWithStatus already takes the model's TaskStatus. Other callers of SoapApiService.Stop, and anything still comparing against the old names, probably need the same treatment.

Tests should pin down several things. StartTask sets Processing and the timer stops an idle Processing task that has an Ats entry with StoppedDueToInactivity. A requeued task is Waiting and survives the queue's discard loop. Each exit status yields the expected status, check result, failure message or requeue flag. Each report filter admits and rejects the intended check results, and the input-move and suffix choices follow Reject, Passed and each correction type.